Three problems in the archiving viewer. When a document is opened, attachments are not listed or fetched correctly because their local folder is never set up first. MP4 attachments fail to play because the storage path is never set for that branch. Printing outputs the stored PDF rather than what the user currently sees in the viewer. All three should work as users expect.

When a document opens, the code calls CreatViewFolder, then GetDocPro(FileID), then GetClassAttach, with no step that prepares the attachment folder. GetClassAttach probably writes there, so I need to create that folder first, just before GetClassAttach, inside the same try block. Any failure there is still swallowed by the empty catch. In the media branch, the else case sets extention to "_.mp4" and then calls ws.IfExist(diremedia). But diremedia is not rebuilt for that extension, so it may point at a stale path or hold nothing. I will build it the same way the other branches probably do: fullpath, then SmartStorage, then Attachments, then AttachID plus the extension.

For printing, PDFDoc.LoadFromFile(PDFPath) ignores whatever has been changed in debenuPDFViewer since loading. I will save the viewer's state with DQPLSaveToFile to a scratch "1.pdf", load that into PDFDoc, and delete the scratch file before PrintDocument. That works only if LoadFromFile holds its own copy of the data, which I still need to confirm. The relative name depends on the working directory and can collide between concurrent runs. The comment above the print call must now say a scratch file is used. It still notes that printer status is not checked and no log entry is written. Tests should cover opening a file that has an MP4 attachment, and printing after making changes in the viewer.